Glossary text handling mishandles two cases. When links are removed, markers such as "{2}" or "{Wisdom?}" should lose their braces ("Roll 2 dice for Wisdom?"). A plural marker like "{Wisdoms}" should become plain "Wisdoms" while still recording the Wisdom term, but its braces stay.

In the Glossary replacement loop that probably backs RemoveLinks, each bracketed word is passed straight to Regex.Replace as the pattern. Braces and characters like "?" are regex syntax, so "{Wisdom?}" is read as a quantified pattern rather than literal text, and the marker is never replaced. Escaping the word with Regex.Escape makes the match literal. I prefer that to hand-escaping individual characters because any punctuation a writer puts inside braces is then covered.

The plural branch in ParseText only runs for a word ending in "s}" whose length is at most wordSimple.Length + 4. It builds its pattern as "\{" + wordSimple + "s}", but wordSimple already ends in "s". The pattern therefore looks for "{Wisdomss}", never matches, and the braces stay. I'll drop the extra "s" from both the pattern and the replacement and correct the comment. Tests should check that "{2}" and "{Wisdom?}" lose their braces under RemoveLinks, that "{Wisdoms} rise." becomes "Wisdoms rise.", and that termsFoundInThisDialog[0] still has ID "WIS".